The export routine that pages through student records and writes them to a spreadsheet names its paging variables qrPageSize and qrPageCnt. The "qr" prefix is unclear and misleading here: this code isn't about QR codes. It is plain paging over the person count. Anyone reading or maintaining the export loop has to stop and work out what "qr" means. I'd like these names to say plainly that they are the page size and the page count, with comments kept in step. Behaviour, page size, row placement and progress reporting must not change at all.

Right now the method works out a page count from allPersonInfoCnt and a fixed page size of 500. It rounds up when there is a remainder, so 1001 people give 3 pages and 1000 give 2. It only writes the header and data when that count is above zero. It then loops i from 1 through the count, calling StudentsDao.queryStudents with the page number and page size. It also reports progress through updateExportPersonInfoPrompt with the page index, the page count and a percentage based on writeRow. The logic is fine. The only trouble is the "qr" prefix on qrPageSize and qrPageCnt, which gives no meaning to a reader and hints at something unrelated.

I'll rename them to pageSize and pageCnt. These match the wording the existing comments already use ("page count", "pages are requested"). I'll also update the two comments that name the variable, so they don't point at a name that no longer exists. That means the loop comment about requesting pages 1 through the count, and the one saying a count of zero or less leaves it at 0. I could instead write longer names like exportPageSize, but the scope is a single method block. Short names that mirror the comments are clearer and keep the lines tidy.

Both names are locals declared inside the try block, so nothing outside this method can refer to them, and no other file needs touching. I still need to make sure every use within the block is renamed, including the queryStudents argument and the progress call, or it won't compile. Since this is a pure rename, a test only has to confirm the output is unchanged. Exports of 0, 500, 1000 and 1001 people should produce the same row count and page count as before, and no header should appear when there are no people.